The DAX receive-audio streams should follow the driver line's pipe: take the radio's stream only while the pipe is running, and drop it when the pipe leaves that state. The code checks a state name that does not match the pipe states other code uses. This should be fixed so RX audio behaves like the mic and IQ streams.

In this view model the pipe state is tested against KsState.Start in three places. The first is the stream-added handler, which closes the radio's stream if OutputStream is null or not in that state. The second is the state-change switch, where a move out of Pause adds the stream if the pipe is now "started", and leaving Start removes it. The third is the property path that calls AddStream. The mic view model instead uses Run, Pause, Acquire and Stop. The new IQ view model uses Run. The pipe states probably follow the kernel-streaming set of Stop, Acquire, Pause and Run. I rename Start to Run here to match, rather than adding an alias to the enum. An alias would keep two names for one state.

The transition logic stays as it is. Pause to Run adds a stream only when none exists, and leaving Run removes it. A test without the driver should show that an RX channel refuses the radio's stream. In that case the pipe never reaches Run, so DAXRXAudioStreamList stays empty and AudioStream stays null.